When I pause a one-shot (non-looping) sound, the sound engine throws it away on its next update. Resuming it afterwards does nothing. A paused sound should stay alive until it is resumed, so that pause and resume work for ordinary sound effects and not only for looping ones.

The update loop counts the alive sounds. It removes any slot whose channel is not playing and which is not looping, because it takes that as the sign that a one-shot has finished. pauseSound calls channel.Pause(), and after that isPlaying is false as well. So the cleanup can't tell a paused sound from a finished one, and it calls removeSound on the paused slot. Looping sounds escape only because of the looping check. Reading channel state can't separate the two cases, so I'll keep a paused flag in each slot. playSound clears it when it fills a slot. pauseSound sets it only when it actually pauses a playing channel. resumeSound always clears it. The cleanup then also skips paused slots. The pauseAllSounds and resume-all paths probably go through these per-sound calls, but I still need to check that.

The test should play a non-looping clip, pause it, and let enough frames pass that the clip would normally have ended. It then runs update and asserts the slot is still alive. After resumeSound, the channel should report isPlaying.